When a scrolling capture runs with its frames reoriented, it does not notice that the page has stopped moving. It keeps scrolling until it hits the height limit instead of stopping at the end of the content. End-of-page detection should work whatever the orientation.

The scroll loop decides whether the page moved by comparing prevHash against the hash of the newly settled frame. Per the note I'm adding, WaitForStable hashes frames exactly as captured. But prevHash is seeded from `first`, which is already oriented, and after each successful step it is reset from `cur`, which is also oriented. When orientation actually changes the image, a frame's oriented hash does not equal that same frame's raw hash. So "unchanged" is probably never detected, the stall count does not grow, and the loop runs on to maxHeight. With an identity orientation both hashes agree, which is likely why this slipped by.

The fix keeps prevHash in the raw space. After a move I hash `raw` instead of `cur`. For the seed, `first` only exists in oriented form here, so I hash Orient(first). The note records that orienting it again turns it back, so this yields the raw image. Orienting every incoming frame before hashing would also work, but it costs an extra transform per frame. A test should use a non-identity orientation and confirm that the capture stops once the page stops scrolling, well short of the height cap.